Several lookup methods in the DXF code, including the header-variable search and the style and layer searches, copy a matched item into a throwaway local just to return it. Other files in the project do the same. The returns should be direct so the code reads cleaner, with lookup results unchanged.

Each search loops over its collection and compares names with ToUpperInvariant. On a match it assigns the item to a local (header, style or layer) whose declared type matches the loop variable, then returns that local. If nothing matches, the header lookup returns null. The local adds no conversion, no side effect and no debugging value, so returning item or entity directly behaves the same. I keep this as a pure cleanup. I leave the case-insensitive comparison and the loop structure alone, even though string.Equals with an ordinal-ignore-case option is an obvious improvement, because that could change matching behaviour.

The same pattern shows up elsewhere and gets the same treatment: the enum converter dictionary lookup, the property descriptor GetValue, the point-to-line distance calculation, and the XML deserialize cast. Existing tests should still pass. A check that a known layer, style and header variable are found case-insensitively, and that a missing header name returns null, would pin the behaviour down.